The workspace form and several item editors use the inline conditional `If(condition, a, b)` operator and an inline lambda for the recent-documents click handler. The project needs to build at a Visual Basic language level that probably lacks both features, so these spots keep the build from passing there. Every affected place should be rewritten in plain statement form that the older compiler accepts, with no change in behaviour. That covers save vs. save-as, the open-dialog filter, the recent-documents menu, the font-size box, and the PDF export view and default file name.

FormWorkspace uses the ternary `If(...)` operator in several places. `SaveTest` picks between `test.SaveAs()` and `test.Save()`. `OpenTestDialog` picks the legacy or native file filter. `SetCurrentFontSize` blanks the combo box when the size is 0. `MenuItemPdf_Click` uses it twice, once for the view index it passes to `ShowView` and once for the " Answer Sheet" suffix on the suggested file name. `UpdateRecentDocuments` attaches a single-line `Sub(s, a)` lambda to each menu item. Other files have the same pattern: the picture handlers in UItemLongAnswer and UItemFillBlank, the font-string parser in UTestDoc, and the word-scanning loop condition in UItemFillBlank. All of them need the same treatment so the whole build works at the lower language level.

My approach is to swap each conditional expression for an `If ... Then ... Else` statement or a default-then-override assignment. I will not add a small helper such as a generic IIf-like function. `IIf` would evaluate both arguments, and in `SaveTest` that would call `SaveAs()` and `Save()` both. Inside the fill-blank loop it would also call `IsKeyColored` and `Char.IsWhiteSpace` when only one of them should run. The statement form keeps the short-circuit, so only the chosen branch runs, as it does today.

The lambda in `UpdateRecentDocuments` only reads the sender's text and passes it to `OpenTest`. It captures nothing from the loop, so a private `RecentDocument_Click(sender, e)` wired with `AddressOf` gives the same behaviour without a lambda. `DropDownItems.Clear()` runs at the top of the method and drops the old items, so handlers do not pile up on reused items, same as now.

I need to check a few details on each rewrite. In `MenuItemPdf_Click` the index defaults to 2 and becomes 1 only when the sender is `MenuItemDocumentPdf`, which matches the old expression. The file name still uses `Path.GetFileNameWithoutExtension(test.Title)` on both branches, with the suffix only on the answer-sheet branch. `SetCurrentFontSize` still sets the text while `m_blockCommands` is true, so the text-changed path does not fire a command. The UTestDoc font parse has to keep its precedence. It starts from the first comma-split segment, trimmed. A matched `Name=` group, also trimmed, replaces it. Then "|" is appended with the matched size, or "10" when no size matches. For the fill-blank loop I move the keyed/unkeyed test into the body with `Exit Do`. The bounds and '[' checks stay in the `While` clause, so an index past the end is never read.

The test project gets a small `LegacyTest` helper that writes the legacy XML wrapper around the given properties and items. This removes repeated string building in the short-answer and bad-file tests. It is cleanup and does not change what those tests assert. Those tests still use `Sub(form)` lambdas, so the test project is probably built separately from the restricted language level. That still needs a look.

A test should cover the behaviour these rewrites must keep. Clicking a recent-documents entry should open that file. PDF export should suggest the plain title for the document and the title plus " Answer Sheet" for the answer sheet. A font size of 0 should leave the combo box empty. A legacy font value with and without `Name=` and size should parse to the same "name|size" result as before. Beyond that, the real check is that the solution compiles at the target language level with no ternary `If(` or inline lambdas left in the product code.